Downloading the outdoor unit's stored error history (Abnormal Data Backup and DVM S History) gives useless output. Each record frame is reported as a record of its own and carries only an error code and unit. The record's time, cooling/heating mode, indoor capacity sum and per-unit values are lost. I want each record rebuilt whole from its frames and reported under the same names the history tables and the backup files use, with the value list taken from the model's protocol rule.

Three related needs:
- Callers need to see each frame written to the line.
- The communication status must be settable from outside the service.
- Received bytes must stay in order under Mono.

Right now the command for an EEPROM record frame is handled as if one frame were one record. The code reads the error code from the two bytes after the first data byte and the unit from the next one. It puts them in a two-entry dictionary and raises ErrorHistroyPacketParsed. Every frame of a multi-frame record raises that event, and nothing past those three bytes is used. The existing comment admits the layout is not decoded.

The record is a byte stream split into 7-byte chunks, and the first data byte numbers the chunk from 0. I will gather chunks into a running buffer and clear it when a chunk 0 arrives. I accept a chunk only when its number times 7 equals the bytes collected so far. A lost frame then drops the rest of that record and a repeated frame is ignored, rather than shifting every value.

Once the buffer holds the 12-byte common part plus two bytes per key, I parse it, clear the buffer and raise the event once. I compare with "at least" because the last frame is padded. The common part is:
- a timestamp, with the year counted from 2000
- the error code, low byte first
- the error unit, now shown as two hex digits
- the cooling/heating byte
- the indoor capacity sum

Each key then gets a signed 16-bit value, low byte first. I use the dictionary key names the history tables and ErrorHistoryBackup expect, including "시간", "Error Code" and "Error Unit".

The keys come from the protocol rule file, not from code, because the value list is model-specific and long. I will read EepromRecord elements whose Model matches the project key when the project starts. Each Values child gives First and Last numbers, a Prefix holding {0}, and comma-separated names. The keys are expanded in document order, since that order is the byte order.

If a model has no EepromRecord, the key list is empty and the record completes after the common part. While the receive type is RefrigerantResult, only the common part is expected, so I use an empty key list there too.

Deliver currently posts one delegate per chunk of received bytes. Mono's Windows Forms synchronization context can run posts out of order, which would scramble frames and now also break the chunk sequencing. Instead I will enqueue bytes and timestamp under a lock and post a drain. Each drain decodes everything queued so far, oldest first. A later drain that finds the queue empty just returns, so order holds no matter which post runs first.

Two smaller changes follow. I will raise a new event with the whole frame after each serial write, for observers of outgoing traffic. The Status setter becomes public so the indoor option writer can set IndoorOptionWriting on the open port and restore it afterwards. Tests can then mark the service Connected without opening a port.

A test should build the frames of full DVM S records and feed them through a history download. It should check that exactly one row is written per record, with time, error, unit and values under the right labels. The value for key i should come out as i minus 100, so negative numbers are also covered. Worth adding is a case with a dropped middle frame producing no record. The shared frame helpers should move to a common test class so both test files use them.